In 预订订单管理's 预订 window, typing 1 in a room type's 间数 should add one reservation line of that type. That line's 房价方案 list should end with 手工房价 and have its first plan selected. Today the line probably fails or comes out without usable plans, so new reservations cannot be priced.

On ResserveRoomModel, HousePlanObc's getter just returns Get<ObservableCollection<string>>(), so it stays null until something assigns it. The neighbouring EventRoomPriceTypeList instead creates and stores an empty collection on first read. The code that builds a line when Makeroomnum changes probably adds plans, including 手工房价, straight into HousePlanObc. On a fresh line that would hit null and the line never comes out right. I'll give HousePlanObc the same lazy-create pattern as EventRoomPriceTypeList. That fixes every place that builds a line without touching each one, and the setter still works for code that assigns a whole list.

The test builds DestineBussinessViewModel(null, "H0001") with no reservation and picks the first DestinRoomLeft row that is not "全部房型". It sets Makeroomnum to 1 and expects exactly one entry in _StandardDestineRoomList. That entry's _ReserveRoom._roomtype_code must match the row's Trroomtype._room_type_code. Its HousePlanObc must equal the selected plan followed by Constants.FJFASGFJ, which pins both the order and that the first plan is chosen.